The topic list on a board page prints the last replier's name exactly as it is stored. A name containing angle brackets is treated as markup instead of being shown as text. The name, both as link text and in the profile link, should be encoded, so the list shows the name as it is written.

The topic list builds the last-replier cell by joining the stored f3_replyname straight into an anchor. The same value goes into both the user_infor.aspx query string and the link text. Any markup in a name becomes part of the page. The search results page uses an identical formatter, so I am fixing both the same way. The fix applies HtmlEncode to the text and UrlEncode to the query value. Encoding at output is the natural place, because names can reach the table by routes other than this form. The empty or null case still returns "尚未回复", so nothing changes there.

In the existing start-page test I am setting f3_replyname to '<i>r</i>' on topic12_. I picked that row because the test already proves it appears on the first page, while topic1_ does not. The assertion looks for "&lt;i&gt;r&lt;/i&gt;</a>". That checks the encoded text sits inside the anchor, just before its closing tag. The search page gets a matching check in the posting tests.